The agent's disk drive-letter utility no longer builds against the current drive-letter and drive-type enum definitions, because the member names it uses have changed. It needs to compile again while behaving exactly as before: unassigned disks get no DiskPart lines, and duplicate letters held by unknown or removable drives are still detected.

The utility loops over the guest disks and writes DiskPart "Select Disk" and "Select Part 1" lines only when Disk.DriveLetter differs from DiskDriveLetter.NO, the "no assignment" value. The duplicate check later treats a letter already held by a drive of type GuestDriveType.Unknown or RemovableDisk as a duplicate and logs it. The enums these two checks rely on now name those members differently. The unassigned drive letter is DiskDriveLetter.NotSet, and the unknown drive type is spelled GuestDriveType.Unknwown. That spelling is unclear, but it is the declared name, so the code has to reference it exactly.

I point the references at the new names rather than adding alias members back into the enums, since aliases would keep two names for one value. I still need to confirm that NotSet has the same underlying value as the old NO. The old comment called it 0, and defaults or serialized values depend on it. I will update that comment too. Other users of these enums probably need the same renames. Tests should check that an unassigned disk produces no DiskPart select lines, and that a duplicate letter on an unknown-type drive is still logged.